The purchase-invoice test checks only that a posted invoice cannot be deleted. Nothing covers the invoice's ledger-entries tab ("Dekretacja faktury", ZAR01DEKR_ZAK). A regression there would go unnoticed. The test should confirm that the tab opens without dialogs and lists the invoice's entries.

Right now the test seeds a dekret_mg_fz row for the invoice and tries a delete. It checks for exactly one dialog saying "Nie można kasować dokumentu. Faktura zadekretowana." and confirms the dekret_mg_fz row is still there, then disposes the form. The ledger tab itself is never opened, so its query against ks_dekret and any errors it raises on load are untested.

I'll extend the same test because the invoice and form are already set up. I insert two ks_dekret rows for the invoice, one on konto '300' with opera 1 and one on '202' with opera 2, both for 13.72. I clear EdenHost.Dialogs so the earlier delete message doesn't count. Then I open the tab with the existing Tab helper by caption and form name. I assert no dialogs appeared and the controller's Count is exactly 2, which pins both rows. If Tab's signature differs from how I'm calling it, that needs a look. No production code changes.